The ICMIII 7.4 form has no way to read or write the module's temperature comparison thresholds (environment, FPGA, regulator). Users need to view and set these limits like on the NC test facility form. They should also be able to include them in the regular parameter send. Writing must wait until the current values have been read once.

Right now SendModuleParameters writes FSP011 first, then the controller config tab, then FSP064 and the rest in a fixed order, and nothing touches FSP054. The form-load defaults set the water-flow live view and check the configuration checkbox, but there are no threshold controls to prepare. The threshold textboxes, the read and write buttons, and the FSP054 handler live in a new partial class file, and the reply case goes into the receive handler. This file only needs two things. First, a conditional FSP054 write in SendModuleParameters, placed right after FSP011 and gated on chk_AddTemperatureThresholdsToParameters. Second, both that checkbox and btn_WriteTemperatureThresholds disabled at load.

Gating on a read-back keeps the user from pushing the placeholder textbox contents to the module before the real values are known. The FSP054 reply handler re-enables both controls. I disable the checkbox but do not change its Checked state, so I should check its designer default. A test should confirm that FSP054 is sent only when the box is checked, and that the controls stay disabled until a reply arrives.